The type-argument lookup `TryFind` reports a match as a non-negative index, which is an awkward contract for a "try" method. Callers compare it against zero and can easily misread it. It should report a match as a plain true or false. Template type arguments must keep resolving exactly as they do today.

`TryGetTypeArgument` currently calls `TypeArguments.TryFind(name, out var typeArgument)` and treats any result at or above zero as a hit. Most callers only care whether a match exists and what it is, not where it sits, so I am moving `TryFind` to a boolean result. Once that happens, the comparison here no longer compiles, and the check becomes the bare call. The branch body stays as it is: an imported argument widens to any type, and other arguments resolve without the call site.

The trait binding path in `TryBindTemplateType` does need the position, because explicit arguments bind by index into `_trait_typeArgs`. Rather than keep an index-returning overload just for that one caller, I find the index directly over the trait's type-argument array by name, then read the alias from that slot. I still need to check that this name comparison matches what `TryFind` uses.

Tests should cover these cases:
- A known name resolves, and an unknown name returns false.
- A trait used with fewer arguments than it declares binds the first by position and lets the rest fall to their declared defaults.